The agent's WinForms project does not build. The AI assistant form and the batch question form refer to query status names that do not agree with each other and probably do not match the shared `InteractiveQueryStatus` enum. The forms should use the enum's actual members so the project compiles again, and every status should keep its current Persian message and title.

The logic that turns a query result into the text the user sees also cannot be reached from a test project. It should be testable, so that refusal messages, status titles and the hiding of technical lines stay fixed over time.

In `frmTorrevanAiAssistant`, status handling uses `PartialMissingCapabilities`, `MissingCapability`, `AccessDenied` and `NeedsClarification`. The batch question form uses yet other names: `Pending`, `Gap` and `Denied`, next to `Partial`. The two forms cannot both be right about one enum. Both also use `Success`, so the vocabulary the enum probably has is `Success`, `Partial`, `CapabilityGap`, `Unauthorized`, `Unrecognized`, `Failed` and `NotRun`. I should confirm that against the model project before I touch anything. The build break comes from these stale references. It is not a change in behaviour.

I considered adding aliases to the enum so the old spellings keep working. That would give two names to one value, and `status.ToString()` would return whichever name the runtime picks. `GetStatusTitle` relies on `ToString()` for its default branch, so aliases could make that text unpredictable. Updating the references to the real names is cleaner. Each mapping stays one to one: the partial case still gets "پاسخ جزئی", the capability gap still gets its "not yet connected" title, unauthorized still maps to "عدم دسترسی", and unrecognized still maps to the clarification text. `BuildCustomerAnswer` keeps the same fixed refusals, and the `SetStatus` message for a partial answer is unchanged. Only the names move.

In the batch form, the `NotRun` placeholder rows and the Gap/Unauthorized counters need the same renaming. That file also has an ambiguous `SelectionMode`: the Janus GridEX one and the WinForms one are both imported. It needs to be fully qualified as `Janus.Windows.GridEX.SelectionMode` to compile.

For testability, I plan to make `BuildCustomerAnswer`, `LooksTechnical` and `GetStatusTitle` internal instead of private. The other option is to pull them into a separate helper class. That is a bigger move, and `BuildCustomerAnswer` is an instance method on the form, so it would mean more restructuring than this fix needs. Internal visibility only works if the win project grants `InternalsVisibleTo` to the test assembly, which still needs a look. The tests build the form against `AgentUiBootstrap`, which holds process-wide state, so test parallelisation has to be off.

The tests should pin down the following:
- A null result gives "پاسخی دریافت نشد."
- `Unauthorized`, `Unrecognized` and `Failed` each return their fixed sentence, whatever evidence is attached.
- A non-blank external narrative takes precedence over evidence.
- `GetStatusTitle` maps every named status to its title and falls back to the enum name for anything else.
- `LooksTechnical` returns false for blank text and matches terms such as "Provider" regardless of case.